The Fence class is hard to read because its local variables carry placeholder names that say nothing about what they hold. Examples are vector3Array, vector3, o, index1 and index2, and flag1 and flag2. Anyone changing how fences shear over sloped terrain, or how corner posts are placed, has to trace each variable back to learn what it means. Please give these locals descriptive names. This is part of a wider naming cleanup across the ride and wall classes. Behaviour must stay exactly the same: mesh shearing, post placement and custom colour handling should all work as before.

Two methods in Fence use opaque local names. The first copies originalMesh.vertices into vector3Array. It then loops over each vertex and raises its y by the terrain height at that vertex's world position, minus transform.position.y. The terrain height comes from getSideSlopePosition when slopeShear is EDGE_ONLY and from getPoint otherwise, and the result is written into vertices. The second method destroys the old post objects, held in a loop variable named o. It then takes the two corners of the built-on side, index1 = builtOnSide and index2 = (builtOnSide + 1) % 4. It scans nearby walls that are Fences, and a shared corner clears flag1 or flag2. A post is instantiated for each corner whose flag is still set. Later, if neither flag is set or customColors is null, the method returns early.

Nothing here is broken. The problem is readability. flag1 and flag2 really mean "this corner still needs a post", and index1 and index2 are the first and second corners of the side. So I'll name them needsFirstPost, needsSecondPost, firstCorner and secondCorner. That makes conditions such as the early break when neither is needed read directly. In the mesh loop, originalVertices and vertex describe the data better than type-derived names. The destroyed loop item becomes oldPost. I'm keeping names consistent with the sibling cleanup in Wall, where the shared-corner booleans become firstCornerShared and secondCornerShared. Splitting the post logic into helpers would also tidy it, but that changes structure, and a pure rename keeps the risk at zero.

The edge cases are only about scope and collisions. The new names must not shadow fields on Fence, Wall or Deco. customColors already exists as a member, and I'm not touching it. vertices is also an existing name the loop writes into, so the element variable has to be vertex and not vertices. Every use has to be renamed, including the late check before the custom-colour block, or the build breaks or silently binds to something else. The wrapped continuation line in the EDGE_ONLY branch keeps its formatting, only with the new identifier.

No other file needs to change for this class, because all of these are method locals. As a check, a test or manual pass should confirm behaviour is unchanged in three ways. A fence placed next to another fence sharing one corner gets exactly one post, and an isolated fence gets two. Vertex heights follow terrain in both slope modes. An isolated fence with custom colours still reaches the colour code.